The Nkf HTTP client no longer builds against the current Ralvero.Core.Types library. It imports `Reg` and `EqtInfoState` as if they were namespaces, and it refers to generic tag names that have since been renamed. The file should compile cleanly again and keep reporting the model name and firmware version tags it produces today, so the equipment info stays consistent with the other Nkf and Pelco clients.

The file has plain `using` directives for `Ralvero.Core.Types.Reg` and `Ralvero.Core.Types.Equipment.EqtInfoState`. Both are probably types rather than namespaces, so those directives fail. The parameter branch also builds tags from `EqtInfoState.Tag.GenericTags.MODEL_NAME` and `FIRMWARE_VERSION`, which now exist only under PascalCase names. I could fully qualify every reference instead. But the sibling Nkf clients are moving to `using static` on `EqtInfoState` and narrow aliases, so I'll do the same here. I'll alias only `LocalMachine` from `Reg` rather than importing all of it, since that is probably the only member used. I'll also import `Ralvero.Core.Types.Equipment` so the qualified `EqtInfoState.Tag` references still resolve.

The other clients also need `Protocol.HTTP` changed to `Http`, a `Stream` alias, and the explicit protocol on the Pelco `CAMERAID` and `MODELNAME` calls. The subtle edge case is that the tag key comes from `GenericTags.ModelName.ToString()`, so the stored key text changes along with the member name. Anything that looks these tags up by string still needs a look. A test should pin down the exact keys written for model name and firmware version from a sample `paramList`.